In right-to-left mode the customize dialog mirrors the subject drop-down but leaves the grade drop-down unadjusted, so the layout looks broken for RTL users. Also, when the saved country isn't found, the combo should fall back to the 32767 entry but apparently doesn't.

SetRightToLeft calls UIHelper.SetRightToLeft with m_subjectDropDownList in both control slots. Judging by the call's shape, the helper probably mirrors or swaps a pair of controls, and the grade list is the obvious partner. Passing the subject list twice means the grade list is never touched. The fix is to pass m_gradeDropDownList first and m_subjectDropDownList second. I should still check the helper's parameter order so the pair isn't reversed.

In the country fallback, when bFoundCountry is false the code sets SelectedValue to a boxed short, (short)32767. If the combo's value member holds int values, which I think is likely, a boxed short won't equal the boxed int 32767. The assignment then silently selects nothing. I'll assign the plain int 32767 instead. The next check, Convert.ToInt16(SelectedValue) == 32767, works with either boxed type, so it can stay as it is. I need to confirm the data source's value type.

Tests should pin down two things: that both drop-downs change position in RTL mode, and that an unknown country selects the 32767 entry and reaches that branch.